When one screen hands off to another, such as returning to the top menu or opening SelectItem or setTarget, the outgoing form can briefly flash or leave a stray taskbar entry. Each handoff should appear clean, with only the new form visible and listed in the taskbar.

Every form switch follows the same pattern: it shows the next form or `Program.topMenu` and sets that form's `ShowInTaskbar` to true. Then it sets `this.Visible = false`, then `this.ShowInTaskbar = false`, then calls `Close()`. In WinForms, changing `ShowInTaskbar` on a form that has a handle probably recreates the window. Doing that after the form is already hidden likely makes a hidden window briefly re-register with the shell or repaint. That would explain the flicker and the taskbar glitch.

The fix is to swap the two statements so the taskbar flag is dropped while the form is still visible, and only then hide it. I am not removing the hide or the taskbar step. The top menu has to stay hidden rather than closed, because closing it would run FormClosing and disconnect the projector and sensor. The same reorder applies to the two places that hide `Program.topMenu`, and to every form that uses the pattern, so behaviour is consistent. A manual check should step through each transition and confirm there is exactly one taskbar entry and no flash of the outgoing window.